The EMAT > Wydruki księgowe > Obroty i stany statement (turnover and stock of the stock cards) cannot be relied on to run through. The per-card print step and the helper steps it starts for each card all read the card's current row: plant, warehouse, item, price marker and group. The tables that hold that row should exist as soon as the step exists, not only once something else creates them. The statement should go through the cards, split or merge them by warehouse and plant as the operator chose, and print without failing partway.

The print step keeps its working tables as public fields: tableFenrarix for the stock card, plus the linked unit, group, warehouse and plant tables (tableFenterenLink64, tableSGrupLink74, tableSMagLink79, tableSZaklLink85). Today they are declared with no initializer. The row loading writes straight into them, for example tableFenrarix.SyZak.SY_zakladu_Z and tableFenrarix.WyrCen.wyroznik_ceny_Z in create mode, and it reads tableFenrarix.SyMag, SyZak and SyGrup when it fills vs_Mag, vs_Zak and vs_Grupa. Unless something assigns these fields first, every one of those accesses dereferences null.

This matters more now because of the helper steps the print step starts for each card. The step that checks for turnover in the closed months builds its filter from parent.tableFenrarix.SyZak, SyMag, FenviVo and WyrCen while it prepares its database. The document-lines step works from the same parent in the same way. Both take the print step as their parent, so the card table has to be a live object from construction on. I want to create each table where it is declared, as the helpers already do with their own tabletran. That is simpler and harder to get wrong than relying on some init routine to run before any child starts.

The same file also declares vs_Asort, vs_Czl2 and vs_Czl1, and getter-only vs_Grupa, vs_Mag and vs_Zak that return extInherited_ objects. The comment on those getters says the objects behind them must exist before the first row loads. I am removing these declarations from this file. The row code still assigns vs_Czl2 and vs_Czl1 and writes through vs_Grupa, vs_Mag and vs_Zak, so the members must stay declared exactly once elsewhere in the class. I still need to look at where that declaration lives, and confirm that vs_Grupa, vs_Mag and vs_Zak still return non-null objects when the first row loads. The comment's warning still applies.

Besides that, I am dropping the (decimal) casts on the literal zeros: in the ve_Zbior branches that feed vs_Mag and vs_Zak, and where create mode clears wyroznik_ceny_Z. A plain 0 converts to the target's numeric type, so behaviour does not change: under ve_Zbior the warehouse and plant are still 0 for every record, so the report is not split by them. The other casts, such as CenaEw.Cena, stay as they are.

Several edge cases need care. In create mode nothing is read from the source and every field is set to zero or empty, and that path now touches tables that are guaranteed to exist. With VE_Klucz other than "G", vs_Grupa gets an empty group. The turnover check skips its query entirely once vs_jest_Tran is already set, so it must not depend on its own table being ready in that case either. Its own table is initialized anyway.

A test should drive the menu path the way an operator does: sign in, open Obroty i stany, click through the dialogs and confirm the messages, collecting their text. It should then check that the statement finishes with the expected messages and no failure. It should also cover both ve_Zbior settings, so that merged output shows warehouse and plant as 0 and split output keeps each card's own values. A card whose only turnover lies in closed months within vs_Obr_od to vs_Obr_do should still count as having turnover.